Some loop counters in the AGS file parsing code have cryptic names: i2, j2 and k2. One loop removes the stray lines that come before the first heading. The other two rebuild the text in front of a heading name and the text after it. A reader cannot tell what each counter does without tracing the loop. I want these counters to have names that describe their role. Behaviour must stay exactly the same, including the reported warning 102 and error 107 line numbers and the rebuilt front and end text.

There are three loops. The first runs from zero while the counter is below currentLine - 1. Each pass reads the first entry of data. If that entry is blank, it adds warning 102 at _lineNumber plus the counter. Otherwise it adds error 107 at the same line number. Then it removes the entry, and the pass count is what offsets the reported line. The second loop walks parts up to headingIndex and builds frontPart, putting a quote back between pieces. The third starts at headingIndex + 1 and builds endPart the same way. The counters i2, j2 and k2 say nothing about any of this, so I'm renaming them lineIndex, frontIndex and endIndex.

This is a pure rename. The bounds, the comparisons and the quote-insertion conditions stay exactly as they are. The guards 0 < index && index < headingIndex and parts.Length > index && index > headingIndex + 1 are partly redundant inside their loops. I'm leaving them alone anyway, because cleaning them up is a separate change and would mix logic edits into a naming edit. frontIndex and endIndex are declared before their loops in the current style. I'll keep that so the scope is unchanged, even though they are probably not used afterwards. That still needs a quick check further down the method.

Before I rename, I need to confirm none of the new names already exist in the method, so nothing shadows or clashes. A test should pin the behaviour. Leading blank and non-blank lines should give 102 and 107 at the right line numbers. frontPart and endPart should rebuild correctly when the heading line has several quoted pieces on each side.